Tests that sign the administrator in again currently free the old session by deleting rows directly from the sessions table, which couples the tests to the database layout and works only for the admin. Each repeated sign-in should properly end the user's previous session so it stops holding a licence seat.

Right now `Admin()` runs a raw SQL delete on `"Users_sessions"` for `UserId = 1` before calling `app.Login("admin", "admin")`. The comment explains why: the earlier admin session, kept alive for about a minute, would otherwise still occupy a licence seat. This works, but it hardcodes the admin's id and table name, skips the application's own logout path, and only helps the admin. Any other user who signs in twice in one test run would probably hit the same limit.

I would rather have the shared `Login` helper remember the client it last returned for each user name. Before a new sign-in, it calls `/Account/Logout` on that old client. Then `Admin()` can simply call `app.Login`. On a user's first sign-in there is nothing to log out. The helper does not check the logout response, so if a logout fails it only shows up later, when the login fails with "login failed". A test should pin down that calling `Admin()` repeatedly in a row still gets the redirect each time.